The gun and bullet scripts name their AudioSource fields after the pistol (audPistol in ShootControl, audPistolBullet in Bullet), yet the same components drive every weapon: pistol, shotgun with its pump and shell-by-shell reload, and the other fire modes. Anyone reading the shotgun or burst code sees "pistol" and has to stop and check whether it is a pistol-only path. The fields should carry neutral names that match their shared role, with no change to how any weapon sounds, fires or reloads.

ShootControl holds one private AudioSource, picked up with GetComponent in Start, and routes every weapon sound through it. It plays the shoot clip in each firing branch, including the shotgun branch at volume 2.0 after spawning one projectile per shotgunShot entry. It plays the pump clip after a shotgun shell when clipTotal is greater than 1, and once at the end of the reload coroutine. It plays the reload clip on each shell loaded inside the coroutine, and also in the reload entry point when isShotgun is false. Because the field is called audPistol, the shotgun paths read as if they borrow a pistol's speaker, which is misleading.

Nothing is broken at runtime; the problem is only the name. The script is generic over weapon types, with flags like isShotgun and arrays like bulletSpread, so a pistol-specific name on a field every gun uses is a holdover that makes the code harder to follow. Bullet has the same issue: audPistolBullet is fetched in Awake and its clip is played with PlayClipAtPoint on any collision whose collider tag is not "Player", for every projectile.

I am going with a pure rename: audGun in ShootControl and audBullet in Bullet. I could split the source into per-weapon AudioSources or add a separate field for shotgun sounds, but that changes behaviour and prefab wiring for no gain. One PlayOneShot source already handles overlapping shoot and pump clips, so a single field with an honest name is enough.

Both fields are private and not marked SerializeField, so no serialized data in scenes or prefabs refers to them by name. Renaming them should not drop any inspector assignments or need FormerlySerializedAs. The values still come from GetComponent at startup, exactly as before. Other scripts cannot reach a private field, but I will still search the project for leftover references to the old names, including in comments.

Every use has to change together or the class will not compile. In ShootControl that means the assignment in Start, both reload loops in the coroutine, the pump after reloading, each firing branch's shoot call, the shotgun pump guarded by clipTotal greater than 1, and the non-shotgun reload sound. In Bullet it means the Awake assignment and the PlayClipAtPoint call. The volumes, conditions and ordering around each call stay exactly as they are.

No new behaviour needs a test. The useful check is that the project compiles and that each weapon still sounds the same in play mode. Firing a single-shot gun should play the shoot clip once per shot. Reloading a non-shotgun should play the reload clip when reloading starts and on each round loaded. A shotgun shot should play the shoot clip, plus the pump only while more than one shell remains. At the end of a reload the pump should play once. Bullets hitting anything not tagged "Player" should still play their clip at the hit point.